Cloning a label does not yield an equal, interchangeable copy. The copy loses the margin, unit of measure and description, and a clone that compares equal can hash differently, so it is not found in hash-based collections. A variable-text copy also resets AutoSize. Clones should keep every compared property and hash consistently with equality.

The copy constructor calls Init with the original's width, height, margin sides and orientation. After that it copies DataCommand, DataCommandLanguage, LabelID and the rest, but it never assigns Margin, UOM or Description. Init takes the margin only as separate sides, so I will assign the Margin object directly rather than trust Init to rebuild it. Whether Init touches UOM is something I still need to check. GetHashCode joins its values into a string, but Layers contributes Layers.GetHashCode(), which is the dictionary's reference hash. Two equal labels with distinct dictionaries can therefore hash differently. Equals compares layers by name regardless of order, so I will hash a sorted join of Layers.Keys. A SortedSet gives a stable order, and its joined string is the same whatever the insertion order.

The variable-text copy constructor has the same kind of gap: it omits AutoSize, which Equals compares. I will copy it there too. The clone test should set Margin, UOM and Description to non-defaults and use AutoSize = false on a variable text. It should then assert that the clone is equal, is found in a HashSet holding the original, and carries those three properties over.